Fetching insights for an AL object from the graph server does not finish by returning its result. The step that should hand back the per-node propagated insights, as a frozen map from node id to set of insights, has no body. Callers need that map.

The closure class in ClientStatics already holds the span and the propagated collection built from the server's reply, but it has no Invoke override. So the async chain that should end with a FrozenDictionary<int, FrozenSet<Insight>> has no final step that produces that value. I'll add Invoke(Unit). It freezes propagated with FrozenDictionary.ToFrozenDictionary, reusing the existing KeySelector and FrozenSetSelector, and wraps the result in a ReturnPropagated continuation through AsyncPrimitives.MakeAsync. This follows the pattern the neighbouring closures probably use, rather than building an async value another way.

Freezing happens here, once, after propagated is fully filled. An empty propagated list should give an empty frozen map, not an error. Duplicate keys would make ToFrozenDictionary throw, but keys come from a dictionary, so that should not happen. The span is not touched in this step. The span tags elsewhere already go through SetTagSafe, so nothing else in this step needs to change. A test should check that each node id maps to exactly the insights whose initial ids reach it, and that a reply with empty lists gives an empty map.